The outfit paint job has no way to read a pixel from a source texture's raw bytes, or to read and write pixels in a Color32 buffer laid out like an image. Sources arrive in different formats: alpha-only, RGB with no alpha, ARGB, and four-byte RGBA. Each must come back as the same colour value, with correct defaults for any channel the format lacks. Without that, paint results are wrong or the job cannot run.

The image handle already carries width, height, format and bytes per pixel for the mip level it was set to, and its IndexOf gives y * Width + x. So the pixel helpers only need to pass the data beside the handle. I let the byte-array variant and the slice variant share one private reader that takes a NativeSlice<byte>. The byte offset is IndexOf times PixelSize. Alpha8 becomes white carrying that alpha. RGB24 becomes opaque. ARGB32 moves its leading alpha byte to the end. Everything else is read as four bytes in RGBA order. The Color32 buffer variants index directly, with a getter returning Color32 or Color and a setter. The mip argument stays in the signatures to match the callers, but it is unused, because the handle's width already reflects the level.

I do no clamping, so callers must keep x and y inside the handle's Width and Height. Formats that fall to the default branch need a look. A four-byte format in another channel order, such as BGRA, or a compressed format would be misread, because BytesPerPixel also returns 4 for them. Tests should pin down one known pixel per format, including the ARGB reordering and the filled-in alpha or colour. They should also check that indexing at a mip above 0 uses the reduced width, and that a write through the setter reads back unchanged.